Mood decay is computed on the wrong heroine. The method ignores the heroine it is given and always works on the current one. Calling it more than once also makes the mood fall further than the time that has passed justifies. Decay should apply to the heroine passed in, and each elapsed period should lower the mood only once, however often the check runs.

Today the method replaces its `heroin` argument with `Player.GetInstance().current_heroin`. It reads the periods from that heroine and writes `mood_type` back to it. Any other heroine passed in is touched only when `mood` is at Anger or below, and the current one gets her mood overwritten. I'll drop that reassignment so the argument is used throughout.

The second bug comes from writing the lowered mood back while `last_fureai_date` stays the same. On the next call the loop starts from the lowered mood but still counts from the original date, so periods that were already spent count again and the mood drops too far. One alternative is to stop persisting the mood and always recompute from a base value, but that needs a separate stored base mood. I'd rather advance `last_fureai_date` by exactly the minutes that were consumed, so any leftover time carries into the next call.

That only works if `minutes` holds periods that were actually spent. The current loop adds a period before testing it, so after the break it includes the period that did not elapse. I'll add each period only after its test passes. When nothing was spent I leave the date alone. I still need to confirm that `DateUtil.Format` round-trips through `DateUtil.Parse` without losing precision.

Tests should check that:
- two calls at the same server time return the same mood;
- a non-current heroine is the one modified;
- the date moves forward by exactly the sum of the consumed periods.